The over-line annotations above code lines need to keep working now that the engine's per-file handler hands back its code map as an annotation cache rather than as the old annotation-source interface. CodeSource still publishes the file's annotations to the editor's context tracker under the old type. Because the taggers look them up by type, annotations would stop appearing over code lines. The source object should publish under the type the adornments now look for.

Today CodeSource calls SetValue<IAnnotationSource> on its ContextTracker in two places: once in construction, right after FromTextLines, and again in ConnectToSmartTagManager. Both pass the result of d1_2() from the host's SourceFileExtension. In the same change, the AdornmentManager interface's d1_2 starts returning AnnotationCache, and OverLineAdornmentTagger and OverLineAdornmentManager subscribe to AnnotationCache instead of IAnnotationSource. The tracker keys values by their generic type. If the stored value stays on the old type, it would probably not reach the new subscribers, and the value would likely no longer convert to IAnnotationSource anyway.

So I change only the type argument on both calls. The null-propagation on the tracker, the host, and the extension stays as it is, so a missing extension still stores null. Subscribers already handle null by unhooking. A test should check that a file opened with a handler leads the tagger to receive a non-null AnnotationCache, and that reconnecting in ConnectToSmartTagManager refreshes the same value. Other callers of SetValue or Subscribe with IAnnotationSource still need a look.